When the sync server accepts a connection but never answers, a call to GetDataFromSyncNet hangs forever. It blocks the UI thread with no error and no way out. The request should give up after a bounded wait and report the failure the way other network errors are reported. The error log should also be written somewhere the process can always write to, not the root of drive C.

Today the request code sets `_wr.Timeout = -1`, which means no timeout. Against a silent server, `GetResponse` never returns, so the user is stuck. The existing catch blocks already show a MessageBox and write the exception to a log file. Once the call can fail, that path covers the error, so I only need a finite timeout, and 10 seconds is reasonable for a blocking UI call. The log path is hard-coded to `c:\Error_Info.txt`, which often isn't writable. I'm moving it to `Path.GetTempPath()` so both catch blocks can actually record the failure and a test can find the file. The response object is closed only by an explicit call further down, not by a `using` block. I'll wrap `GetResponse` in a `using` block so it is closed on every path, including the silent drop of non-200 statuses.

The test should pin down the real behaviour. A `TcpListener` on loopback with port 0 accepts connections but never replies. I delete the temp error file and run `GetDataFromSyncNet` on a background thread. The MessageBox blocks that thread, so the test waits for a form in `Application.OpenForms`, closes it through `Invoke` the way a user would, then asserts that the thread finishes and that the error file exists. The listener is stopped in a finally block.